The domain layer carries members nobody uses any more: the method that snapshots tip rack states from the base plate, a `TargetWells` getter on a transport command, and the tip-change statistics accessors. They add maintenance weight and mislead readers. Remove this dead surface without changing behaviour.

`StoreTipRackStates` clears `_storedTipRacks` and then walks `_basePlate.Plates`. For each `TipPlate` that has a `ParentArrestor`, it builds a `TipRackState` from the `TipState` of every position holding a `Tip`, keyed by the arrestor's `DisplayCoordinate`. Its summary points to BasePlate.RestoreTipRackState as the counterpart. I believe nothing calls it any more, but before deleting it I still need to search the whole solution. That includes reflection or data binding, since this is public API. The lookup method just above it reads `_storedTipRacks` with `TryGetValue` and stays. I also need to check whether anything else fills that dictionary; if not, it is probably always empty now.

The same cleanup drops the `TargetWells` getter (`SetTargetWells` stays) and the `TipChangesPerVolume` and `TipChangeCount` accessors (the counting logic stays). I am deleting rather than marking obsolete because these are internal domain types. The existing tests should still compile and pass, and any test that referenced these members has to go.